In the profile list form, the two click handlers that open the profile detail dialog, one for a new profile and one for editing the selected profile, hold that dialog in a local called frmPerfiles. That name reads like the profiles list form, not the detail form built from frmDetalle, so anyone reading or debugging these handlers can easily confuse the two. The local should be renamed so it clearly names the profile detail dialog. Behaviour must stay exactly as it is: same constructor arguments, same cursor handling, same grid reload and message when the dialog reports a change, same disposal.

Both handlers follow the same pattern. They declare a frmDetalle local named frmPerfiles and build it inside a try, with a finally that puts the cursor back to Cursors.Default. Then they call ShowDialog, check Modificado, and if it is true they show the "Proceso Finalizado" message through ubtMensajes, call RellenarGrid with the dialog's Codigo, and finally Dispose the dialog. The new-profile handler passes -1 and empty strings. The edit handler passes the selected row's Codigo, Castellano and Euskera cells plus soloLectura. The only problem is the local's name: frmPerfiles suggests the list of profiles, but the object is a single profile's detail dialog.

I am choosing frmDetallePerfil because it keeps the existing frm prefix and Spanish naming, and it says both what the form is (a detail form) and what it details (one profile). This cleanup goes along with others in the project that give locals clearer names: width and level become sangria and anchoTexto, safer becomes lenDif, a redundant perfil copy of codPerfil goes away, and the language error message uses named constants. So a plain rename fits better than anything structural.

Every use of the local has to change: the declaration, the assignment inside try, ShowDialog, the Modificado check, the Codigo argument to RellenarGrid, and Dispose, in both handlers. The comment in the edit handler that refers to frmPerfiles.Codigo also needs updating so it names the new local. I keep the ordering exactly as it is. In the new-profile handler the message is set before the reload try block, and in the edit handler it is set inside it. I also keep the comment that says a constructor failure propagates out of the click handler. I am not adding a using block or catching anything, since either would change behaviour, and this should be a rename only.

The compiler catches any use I miss, because the old identifier will no longer exist in these methods. Definite assignment still holds, because the assignment sits in a try with no catch. For testing, the existing behaviour is what should be locked in. Creating a profile and editing one should reload the grid and reselect the returned Codigo only when Modificado is true. Cancelling should leave the grid untouched, the message hidden and the cursor back to default.